The self-calibration date reader in the SSMS driver (ISSMSMeasureSelfCalib.GetDate) is hard to follow. Its locals have names like tempXIvi0001, str1 and str2, which say nothing about what they hold. Anyone trying to work out how the instrument's reply to the calibration-date query becomes a DateTimeOffset has to trace every assignment by hand. The method's locals should have names that say what they carry: the raw reply, the date portion and the time portion. Behaviour must stay exactly as it is, the same query, the same parsing and the same failure cases, so that callers see no difference.

Today GetDate sends ":SENS%d:SCAL:DATE?;" for the module and reads one token with "%s%*t" into tempXIvi0001. It echoes that token to the console and splits it on commas. It left-pads fields 1 through 5 to two characters and joins fields 0–2 into str1 and fields 3–5 into str2. It then parses "str1;str2" with ParseExact against "yyyy,M,d;H,m,s" in the invariant culture. The logic is fine; the names are the problem. tempXIvi0001 is unclear, and str1/str2 hide that one is the year-month-day group and the other the hour-minute-second group. The existing comment already describes them as the year,month,day and hour,minute,second groups.

So I rename only: tempXIvi0001 becomes reply, str1 becomes datePart, str2 becomes timePart. I leave list, lastItem and loopIndex alone. lastItem is computed and never used, but dropping it is out of scope for a rename. The same cleanup is going on in sibling files, such as arguments/pair in the fetch builder and data/pair in the statistics code, so these names should read consistently alongside them. I am not restructuring the parse. A helper or a different format string would risk changing which inputs throw.

The edge cases stay exactly as they are. A reply with fewer than six comma-separated fields still throws IndexOutOfRangeException. A non-numeric or out-of-range field, such as month 13, still throws FormatException. Fields past the sixth are still ignored, and the result still takes the local offset. A test should feed a reply like "2023,4,5,6,7,8" and check the parsed date. It should also feed a short reply and one with month 13 and check that the same exceptions are thrown. Nothing outside this method refers to these locals, so no other code needs to change.